The bet-area win highlight in the Baccarat view still refers to the old round-phase names (Result, Payout) and the old winning-side names (PlayerWins, BankerWins). The enums have moved to names that match the server's phase strings, such as showdown and intermission. The view needs updating so that it builds again and still highlights the winning side at the right moments.

Right now the view sets isResultPhase when fsm.CurrentPhase is RoundPhase.Result. The preview path treats both Result and Payout as the win window. IsWinningSide matches WinningSide.PlayerWins and BankerWins against the betting side. The adapter now parses "showdown" into RoundPhase.Showdown and "intermission" into RoundPhase.Intermission. The zoom-out fallback keys on Showdown, and IsResultWindow uses Showdown or Intermission. So the old members are probably gone from these enums, and this file has to follow.

I'm doing a straight rename and keeping behaviour the same. Result becomes Showdown. Payout becomes Intermission, which keeps the preview's two-phase window in line with IsResultWindow. PlayerWins and BankerWins become Player and Banker, and Tie is unchanged. I'm keeping the split where Update lights the winner only in Showdown and the preview also lights it in Intermission, as the comment describes, because merging them would be a behaviour change outside this task. The comment above the preview still says "Result and Payout" and could be reworded. Tests should check that the highlight is on in Showdown and off in Intermission for the live path, that the preview is on in both, and that each WinningSide value maps to its BettingSide.